Quick capture handles single events well, but three common kinds of input go wrong. "每月15日对账，共3次" should give that day in the following months. "这周找 90 分钟看论文" should book the first free slot that fits around what is already on the calendar. A pasted meeting invitation, such as a Tencent Meeting notice with subject, time, time zone, link and meeting number, should not be saved blindly. It should come back for review with the parsed candidate and how many events were expected, and once confirmed, the saved event should keep the meeting link and number.

The capture tests read the server's reply into a small mirror class, `Parsed`, because types nested in the window do not load under Mono. Today that class only carries warnings, entries, conflicts, serial, key and action. The `Confirmed` helper already resends the text with `expectedSerial` and `confirmReview` set to true. So there is already a review-then-confirm path, but the reply has no way to say which items need review or how many events the parser expected. For invites the server also needs to return a per-item structure: an index, a title, and candidates with date, start, end, time zone and a validity flag. I need to add those fields to the reply and to `Parsed`. The shared entry type also has to carry candidates and the meeting link and number, and the stored event shape returned by `/api/events` must keep `meetingUrl` and `meetingNumber`. That part lives in other files and still needs a look.

For the monthly form, the capture day is 2025-03-20. The 15th of March has already passed, so the run should start on 2025-04-15 and stop after the stated count of three. I want a test that pins this down. For the slot-finding form, I save a 9:00–11:00 meeting first. The expected result is 14:00–15:30 on the same day, titled "看论文". That means the search does not take the 11:00 gap. It probably skips a midday break or only searches from some afternoon hour. I need to check what rule the finder actually applies so that the test encodes that rule and not an accident.

For the invite, the parser has to pull the subject after "会议主题：". It has to read the date and range from "2026/12/20 14:00-15:00" and keep "GMT+08:00" as the candidate's time zone. The link and the "#腾讯会议：123-456-789" number must come through as well. I normalise the number to digits only, "123456789", so it is stored in one consistent form. The first capture must return one review item with index 1, expected count 1, and a valid candidate. It must not save anything at that point. Only the confirmed call, carrying the returned serial, should persist the event.

The tests should pin down the monthly dates exactly, and the found slot's date, start, end and title. For the invite, they should check the review item's fields, the expected count, and that after confirmation the single stored event has the right date, start, link and digit-only number.